The Title scene builder writes the coin-pack prices into the store catalogue every time it builds. Price data doesn't belong in scene construction, and a shop built without going through Title may miss it. The shop should get its prices from the store setup.

Right now `TitleScene.Make` starts by filling `StoreCatalogue.Prices` from two parallel arrays. One holds the five ids, `coin_1000` through `coin_150000`, and the other holds their yen strings. It is also the only reason the file imports `UnityEngine.Purchasing`. So the prices exist only because the Title scene was built, which is an ordering side effect. A shop built some other way, such as loading BuyGold directly, probably depends on that having already happened.

I'll delete the seeding loop and the import, and have the price table owned by the store catalogue setup, which still needs a look. I won't move the arrays into another scene builder, because that would keep the same coupling. The coin-shop test should still pin the five labels to "¥120", "¥600", "¥1,200", "¥2,400" and "¥6,000" in order. It should also check that the shop shows them without relying on Title to set them.